The ending test in FinishTests starts too late. It forces the player's ending state by hand and then drops straight into the GameComplete scene. It never checks that finishing a race which completes the game actually leads there. The test should start from a real race: a player who holds a gold-level record on every mountain finishes a run. The finish panel should show the time, and then "GameComplete" should load. After that the existing credits, confetti, music, dancers and skip checks follow. The finish panel setup in this file also needs a complete place counter.

Right now the ending test sets PlayerModel.HasSeenEnding = 3, creates a SceneManager and goes directly to building the GameComplete scene. So nothing covers the step from the finish line to the ending, and that step is the one most likely to break silently. I want the test to call Scene(), record a gold flag-bearer time for every Mountain value through PlayerModel.HasSetNewRecord, and run Race(0.5f, 0). After about three seconds the ThisRaceTimeValue text should be rendered, and Application.loadedLevelName should reach "GameComplete" within three more seconds. The rest of the test can then stay as it is.

Since a full finish now runs, the finish panel's place counter has to work for real. A bare PositionalCounter probably lacks its head prefab and head container, which it likely needs when it lays out the finish places. I'll use the shared PickupTests.Place helper, which wires both, instead of keeping a separate half-configured copy in this file.

The real finish also plays sounds of its own. That means "BalloonPopAlt" may no longer be the first one-shot on the Sound object's first AudioSource. Checking the last one-shot, oneShots[^1], pins the confetti pop without depending on whatever earlier sounds are recorded there. The test name should say that a game-completing finish is what loads the ending. I still need to confirm that Race and Scene leave the scene in a state where the manually built GameComplete hierarchy is still found after the level load.